In FINCAS > Gestión Lotes, choosing Finalizar Cosecha on a lot opens the lot info window, where the harvest's end date starts empty. Filling that date does not reliably work. Typing a date into the empty box, or pressing F4 and clicking today in its calendar, should make that date the field's value. Today it can stay empty or not match what was entered. That matters because the end date is what closes the harvest. Both ways of entering it should work on an empty field, with no error messages.

Finalizar Cosecha is reached from the lot grid. You click the DPeriodo cell of the lot row, move down twice and press Enter, and that opens frmInfoLote. Its dtpFechaFinCosecha is an UltraDateTimeEditor that starts empty. Its first child control is a DateTimePicker, which owns the drop-down calendar. So an empty editor is probably backed by a picker whose own date still defaults to something, most likely today. If the editor only picks up the date when the picker reports a change, two things can fail. Typed text may never be committed into the editor's value. Clicking today, when the picker already holds today, may fire no change at all, so the value stays null. I still need to read the editor wiring to confirm which of these happens.

I want the fix in that shared date handling, not in frmInfoLote alone. Other screens probably use the same editor, and the empty-start case would fail the same way there. Adding a special-case default of today on this one form would hide the click problem instead of fixing it. It would also wrongly fill a field that is meant to start empty. The empty state has to hold until the user types or picks a date, and then the chosen date has to be the value even when it equals the picker's hidden default.

The test drives the real UI through SesionGrilla. It opens frmGestionLotes from mnuLotesCania, types customer 97521 and tabs, then opens Finalizar Cosecha twice. The Responder acts in steps. In step 0 it focuses the date editor and sends either a date 20 days before today in dd/MM/yyyy form, or {F4}. For the F4 case there is an extra step. It reads the picker's private month_calendar through reflection. It then scans the calendar's pixels for the first point whose HitTest is a Date area equal to DateTime.Today and clicks there. The last step records d.Value and closes the window.

The assertions pin down three things: no messages were raised, and the recorded values are exactly today minus 20 days and then today. Finding the click point by hit-testing, not by fixed coordinates, keeps the test independent of calendar layout and culture. Using the date 20 days back exercises real typing, not just acceptance of the default.